The "--setting" option is applied only after the campaign or map has already started, and it prints its own line about music volume, screen size, anti-aliasing and v-sync. The picks should instead take effect in the main menu, as the options screen applies them, so that the scene's components read them when they start. The resulting screen and quality values should show up in the "--dump-view" output.

Today ChangeSettings runs after Campaign, PlayMap and PressKeys. It sets each pick, waits two frames, and prints the music volume along with Screen.width, Screen.height, QualitySettings.antiAliasing and QualitySettings.vSyncCount. That is not how a player sets options: they choose them on the menu before the scene exists. So I move the "setting" call in the dispatch so it runs right after profile, before list-maps, campaign and map. That pass then only applies settings. I drop the Frames(2) wait and its print, because in the menu nothing of interest is listening yet.

The state still needs to be visible, so I append screen, anti-aliasing and v-sync to the music line that DumpView already prints. That line already gives the background music and sound manager volumes, so the music volume is still covered. I also reword the ChangeSettings comment. A test should run "--setting" together with "--map" and "--dump-view" and check that the music volume and screen values reflect the picks. It should also check that a refused pick still reports its message.